Several identifiers in the model and scene code are misspelled: "Phyical", "PIXELREATE", "Rresoluion", "vScreemEdge", "GetLinedDevicesList". One name also states the wrong scale, calling a ×1000 conversion "100". These names are confusing to read and search. I want them spelled correctly and named for the scale they actually use, with no change in behaviour.

The utility class has four static helpers. PhyicalPos2Hex turns millimetres into a fixed-point value by multiplying by 65536 and rounding. HexPhyicalPos2double reverses that. DispitchPhyicalTo100Int multiplies the pitch by 1000, so the "100" in its name is wrong. To1000Int_DispitchPhyical divides by 1000. I am renaming them to PhysicalPos2Hex, HexPhysicalPos2double, DispitchPhysicalTo1000Int and To1000Int_DispitchPhysical, and leaving their bodies exactly as they are. The rename alone avoids mixing a behaviour change into a naming cleanup.

Every caller has to be updated: the save and load code that splits positions into 16-bit halves, and the window export code. The same pass fixes PIXELREATE→PIXELRATE on the struct fields and m_devRresoluion→m_devResolution. It also covers vScreemEdge and GetLinedDevicesList, and the SDK declaration of the latter probably needs a look. One edge case matters: the XML attribute string "PIXELREATE" must stay as it is, because layout files already saved use that spelling. Only the C# identifiers change. A test should pin down the round trip through the position conversion, the pitch scaling by 1000, and that existing files with the old attribute name still load.